On levels where the level number mod 20 equals 10, the level cannot be lost, so failing counts as a clear. When this happens, Mumma can still be moved by the player during the level-clear sequence. She should stop responding to input the moment the forced clear is triggered, so the clear plays out cleanly.

In LevelManger, both failure paths check whether `DataHandler.GetCurrentleve()%20 == 10` and, if so, call `LevelCompleted()` and return. The trouble is that nothing on the Mumma object is turned off there. Her movement components, `MummaMovementControler` and `MummaMove`, stay active, so input and movement keep working while the clear popup comes up. The normal clear path probably handles this somewhere else, but these early returns skip it.

I'll find the object tagged "Mumma" and destroy both components before calling `LevelCompleted()`. This goes in the general failure method and in `LevelfailedByStep`, and it mirrors how the level already stops a character elsewhere. I'm destroying the components rather than disabling them because this is the end of the level. I still need to check that `LevelCompleted()` doesn't itself rely on those components existing. A test should play one of these levels to failure, confirm the clear popup appears, and check that arrow keys no longer move the character.